The scene that the test harness builds in code has no real buttons. Most actions are plain labels, often one label joining several actions with "·", and a few hand-wired objects. Because of this, tests can't click what a player sees. They have to name a component and a method, for example "click Home PlayGame_Callback", and that proves nothing about whether the UI is actually wired up. Every visible action should instead be its own clickable element, labelled the way a player sees it. Each one should call the same handler the game already uses, so tests can say "click JOGAR", "click SIM" or "click Paranaense".

Today the builder fakes most interactive elements. PickTeam adds a plain label for each team name. The return button is an inactive object with a "VOLTAR" label under it. The play button is a group with a label, a UIButton component added to the group, and a box. Home shows "RANKING · AJUSTES · TIME · INFO" as one label. The warnings, pause menu, end screen, ranking, settings and unlock screens all squash their choices into single labels in the same way. Nothing there links a visible text to a handler, so the tests reach past the UI and call methods by component and name. A missing or wrong handler on screen would never be caught.

My approach is to use SceneBuilder.Button everywhere there is an action. It takes a name, a parent, the visible text, a target component and a method name, plus an optional sprite. I keep the method names the layouts already expose: PlayGame_Callback, ShowChangeTeamWarning_ConfirmCallback, HideInternetWarning, Exit_Callback, ExitScreen_Callback and the rest. The team buttons in PickTeam target CharacterTeamController with "ChangeTeam_" plus the team name. That means PickTeam needs characterTeam passed in, the same way Home already gets it. Where a layout field used to point at a hand-made object, I assign the button instead. That covers returnButton (set inactive so its starting state stays hidden), buttonPlaySprite, which characterTeam.jogarButton also takes, and the ranking fields playerListButton, teamListButton, rankingPlayerScoreButton and rankingPlayerDistanceButton. loginButtonSprite is typed as a sprite, so I take the UISprite off the login button. I still need to check that Button really adds one when it is given a sprite name.

For Warning, I could hardcode buttons at each call site. A variadic list of label/handler pairs is shorter and keeps the text and its callback side by side. The loop advances two at a time and stops once fewer than two entries remain, so a stray odd entry is ignored rather than crashing. Warning now takes the InterfaceLayoutHome itself instead of a Transform, because every warning handler lives on that layout. It parents the warning to layout.transform, which matches the old parent when the home transform is passed. I keep the existing initial sprite names for the ranking buttons ("_on", "_off", "_disabled") so their starting look doesn't change.

Some edge cases come from matching on visible text. Several buttons share a caption: "SAIR" appears on pause, end, ranking and create-user, and "OK" appears on three warnings and the unlock screen. The click command probably needs to resolve only among active, visible elements, or these will be ambiguous. That should be checked in the harness. Also, some actions have no visible button, such as choosing a specific character by name. Tests for those must call the method directly, which is why G.Call exists in the test helpers.

Elsewhere, the tests switch to text-based clicks like "click >", "click TIME", "click NAO", "click ENTRAR" and "click JOGAR DE NOVO", and Play uses G.Call for ChangeCharacter. The ranking test can no longer call CreateNick right after its empty-nick attempt. The create-user screen is already open at that point, so clicking RANKING again would be wrong, and the test types and clicks ENTRAR directly instead.

The tests should pin down that each visible caption triggers the intended handler. Choosing a team through the warning with SIM changes the team, and NAO leaves it unchanged. The internet warning's OK brings the login button back. The sort and tab buttons switch the ranking lists. The unlock OK leads to the end screen, and JOGAR DE NOVO restarts the game. Together these check the wiring a player actually depends on.